On the admin job report page, submitting with one or both date boxes empty skips range checking entirely. The validator stays valid and the submit goes on with an incomplete range. An empty date should be treated as an invalid range, so the validator message shows and no report is produced.

In btnSubmit_Click, the range check sits inside a guard that requires both DateFrom.Text and DateTo.Text to be non-empty. Inside it, unreadable dates already set DateRangeValidator.IsValid to false. When either box is blank, the whole block is skipped. The validator keeps its default valid state, so the code under "if (DateRangeValidator.IsValid)" still runs with a missing date. The fix is to give the outer guard an else branch that marks the validator invalid. That way an empty date fails the same way an unparseable one does. I prefer this to making each date optional with defaults, because the page has no sensible default range and the comment should now say plainly that empty or unreadable means invalid.

A test should submit with DateFrom empty and DateTo filled and check that the validator renders in red. It probably should also check that no report rows appear. The case with both boxes empty falls into the same branch.